The Favorite Code Elements command no longer fits the command base class and host interface that the other add-in commands now build against. Its override, scope flag, text lookups and tool-window call still use member names that the host and base class no longer offer. The command should work against the current contract like ExpandKeyword and the other commands do. Invoking it must still open the Favorite Code Elements panel floating, with the same localized caption. The panel should be created once, initialized on first use and reused after that.

Today the constructor passes eCommandScope_Solution as its scope flag. The panel logic sits in an override called ShowPanel. On the first call, while m_UserControlFavoriteCodeElements is Nothing, it builds a FavoriteCodeElementsPanel and reads the caption through Host.GetLocalizedText. It then registers the panel with Host.CreateDockableWindow, passing FriendlyName, NeedIdeLoaded and WindowPosition.eWindowPosition_Floating, and switches State to ContentInitializationNeeded. Later calls keep NoAction. CommandText reads the same resource key through Host.GetLocalizedCaption. ExpandKeywordCommand and ControlNameAssistantForm are moving to a common vocabulary: an Execute override, GetString for localized text lookups, and descriptive enum names such as CommandCategory.General. This command has to follow, or its override and host calls will no longer match the base class.

I rename the override to Execute and keep its body and the first-call versus later-call state handling. Both text lookups become Host.GetString with the unchanged key "TextCommandFavoriteCodeElements", so caption and command text still come from one resource. I could add thin wrappers under the old names, but that would keep two vocabularies alive while the neighbouring commands drop theirs. The scope flag becomes CommandFlags2.Solution, the name FindInFilesCommand already uses.

The window call needs the most care. CreateToolWindow takes the command's Name and ImageId in the slots where FriendlyName and NeedIdeLoaded went. The position comes from Definitions.ToolWindowKind.eWindowPosition_Floating, so the window should still open floating. I still need to check that the base class exposes Name and ImageId with these meanings, and that ImageId is the value the new fourth parameter expects. The other constructor enum members, eCodeWindowScope_All, eCommandPlacement_ToolsMenu and eContext_All, stay as they are. I should confirm they still exist under those names. The doc comment on Panel still names the old method, so it changes to Execute.

A test should pin down that the first Execute creates the panel and passes ContentInitializationNeeded to LoadItemsAndFocus. A second Execute must reuse the same instance and pass NoAction. Panel must stay Nothing until Execute has run once. CommandText and the window title should both resolve from "TextCommandFavoriteCodeElements".